A slide-in/slide-out UI animation breaks when its GameObject or a parent is deactivated. Starting a slide under an inactive parent goes wrong, and disabling the object mid-slide leaves the animation unfinished and its completion callback never fires. Callers waiting on that callback hang. Completion should always be signalled.

Right now StartIn and StartOut return early only when gameObject.activeSelf is false. If the object itself is active but a parent is inactive, they go on and presumably start a coroutine, which Unity refuses on an object that is inactive in the hierarchy. Switching the guard to activeInHierarchy fixes that case. The second problem is deactivation during a running slide. Unity stops the coroutine, so the code that sets the finish flag and calls _callBackIn or _callBackOut never runs. Anything chained on those callbacks stalls.

I'll add an OnDisable that stops all coroutines. For whichever of _finishSlideIn and _finishSlideOut is still false, it sets the flag to true and then invokes the stored callback. Setting the flag before invoking means a callback that re-enters or disables the object won't fire twice. I'm assuming the flags are true when idle, so a plain disable fires nothing; that needs a look. A test should disable the object mid-slide and assert the callback runs exactly once.